The billing report classes cast the cached security context to three different type names. Some go through the separate SecurityContext and ApplicationCache namespaces, some use a BillingReport-local type, and some make no cast at all. The payor summary report should fetch its security key from the cached object using the one shared client security context type, the same way every other billing report does.

Right now the payor summary report imports the `SecurityContext` and `ApplicationCache` namespaces. It casts `ApplicationCache.Cache.GetCacheObject("SecurityContext")` to `SecurityContext.SecurityContext` before calling `GenerateKey()` for `RptPayorSummary`. Its sibling reports each do this differently. Some cast to `Velreto.Client.BillingReport.SecurityContext`. Some call `GenerateKey()` on the cache result with no cast at all, and that only works if `GetCacheObject` already returns a typed object, which still needs a look. The fix is to pick the single type `Velreto.Client.SecurityContext` and use it everywhere.

In this file I drop the two using directives. I cast the unqualified `Cache.GetCacheObject` result to `Velreto.Client.SecurityContext`. I'm assuming `Cache` resolves from `Velreto.Client` through the enclosing namespace, but I should confirm that, because once the `ApplicationCache` import is gone, any ambiguity or missing reference will show up as a build error. The fully qualified cast also stops the namespace and the type, which share a name, from colliding. The other report files need the same edit. A build of the project, plus one report run that confirms a valid key reaches the server, should pin this down.